The generated On and IL hook wrappers for the DevInterface classes, such as AddEffectButton, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing because constructor and method lookups already yield MethodBase subtypes. It only adds noise to lines that are already very long, and it probably triggers redundant-cast warnings across many files. The wrappers should read cleanly without it. Hooking, unhooking, modifying and unmodifying must behave exactly as they do now, with the same constructor and the same Clicked overload targeted.

Each event accessor in the AddEffectButton hook class does the same thing. It looks up a member with reflection and hands the result to HookEndpointManager. The ctor event uses GetConstructor with Public, NonPublic and Instance binding flags and the five parameter types DevUI, DevUINode, Vector2, float and RoomSettings.RoomEffect.Type. Clicked uses GetMethod with an empty parameter array, so only the parameterless overload is found. Each result is then cast explicitly to System.Reflection.MethodBase before it goes to Add<hook_ctor>, Remove<hook_ctor>, Add<hook_Clicked> or Remove<hook_Clicked>.

The cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler already converts them implicitly wherever a MethodBase is expected, so the cast adds only length and a likely redundant-cast diagnostic. It also repeats on every add and remove accessor, so removing it simplifies every generated wrapper.

I am dropping the cast and leaving everything else alone. I could rewrite the accessors to cache the lookup in a static field, or to use a shorter helper. That would change how often reflection runs, and it is a larger change than this cleanup needs. Binding flags, parameter type arrays, method names, type arguments and the explanatory comments all stay as they are. That keeps the risk confined to one question: does removing the cast change which overload is chosen?

That question is the one edge case I have to check rather than assume. The generic type argument is given explicitly, and MethodBase is probably the only type of the first parameter. If so, binding does not change. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify that takes a MethodInfo or ConstructorInfo more specifically, the uncast argument would bind to it instead. I need to look at the MonoMod version the project references before applying this broadly. Null lookups do not change anything: if no constructor or method matches, the lookup returns null with or without the cast, and HookEndpointManager receives the same null as before.

The same cast appears in the IL-side wrappers and in the wrappers for other DevInterface classes. The IL AddEffectButton Modify and Unmodify calls, the AddTriggerButton constructor and Clicked accessors, and the PaletteFadeSlider constructor hooks all need the same edit. If only some files change, the style is left inconsistent and the warnings remain in the rest. The remaining generated files under the On and IL namespaces should be swept the same way.

A test should check behaviour, not text. Subscribing an On hook to the AddEffectButton ctor and to Clicked should still detour the five-parameter constructor and the parameterless Clicked. A hook that skips orig should still prevent the effect from being added. Unsubscribing with the same delegate instance should detach it. The IL Modify and Unmodify path should likewise apply and revert a manipulator on the same members. A compile-level check that every accessor still binds to the MethodBase overload would catch the one realistic regression.